When copying rows from one table into another, each row marshals back to the UI thread just to read the target table name for its insert statement. This slows large copies and lets the target change mid-run. The insert's start should be read once per run.

Right now, inside the per-row loop that builds insert statements without a column list, every row calls MainForm.OnWindow to read cboxToTable.Text and build "insert into <table> values ( " into strBody. That is a cross-thread hop per row. It is slow on large sources, and if the user edits the combo box during the copy, later rows could go to a different table than earlier ones. The code already makes one OnWindow call before the reader opens to read cboxTableFrom, cbNameInLimiter and tbWhereForTable for the select. So I'll read the target name there too and keep the prefix in a local strInsert, which the loop then assigns to strBody.

The trimmed table text and the prefix stay exactly the same, so the generated SQL should not change. I'll update the comment to say the prefix is read once. A test should check that every insert in one copy uses the same target name, and that the statement text matches what it was before.